The configuration dialog does not save settings under the names the program reads at start-up. Database connection type, stream, round and tree number range end up under differently spelled keys, so a saved choice (for example switching from DIREKT to ODBC) is silently ignored on the next start. The remote-display block is worse: it writes fixed paths, colours and an interval instead of what the user typed, and stores the remote file name in the local-file slot. Saving the dialog should store exactly what is on screen, under the names start-up uses.

When frmKonfiguration loads, it reads most keys in mixed case ("Nr", "Zeile", "Runde") but reads "stream", "treenrvon" and "treenrbis" in lower case. The save handler is just as uneven: it writes "runde", "stream", "treenrvon", "treenrbis" and, for the connection type, "DbAnbindungsArt" with an extra "s". Start-up reads "DbAnbindungArt", "TreeNrVon", "TreeNrBis" and "Stream". The connection-type key is a different name outright, so whatever the user picks there is never seen again. The other keys differ only in case. Whether the settings store treats case as significant still needs a look, but aligning them costs nothing and removes the doubt.

The fix is to settle on the spelling start-up uses and use it on both sides in this form. That means capitalising "Stream", "TreeNrVon" and "TreeNrBis" in the load path, and "Runde", "Stream", "TreeNrVon", "TreeNrBis" and "DbAnbindungArt" in the save path. I could instead make the lookup helpers fold case. But that would change how every caller behaves, and it would do nothing for the misspelled "DbAnbindungsArt". One canonical spelling is simpler. The default of "99" for the upper tree bound stays where it is.

The display-board section has a different problem. "RemoteAnzeigeDateinameLokal" is written from txtRemoteAnzeigeDateiname, which is the wrong box. The keys after it, "RemoteAnzeigeDateiname", "RemoteAnzeigeDateinameGrafik", "RemoteAnzeigeInterval", "HeatanzeigeBgColor", "HeatanzeigeFontColor", "RemoteAktuellDateinameLokal" and "RemoteAktuellDateiname", are each written from a hard-coded literal: C:\\Daten\\DRANOVAN paths, "black", "white", "1". Every save overwrites whatever the user set. Each one should come from its own text box, following the same pattern as the rest of the method: put the box's text into hZeichenkette1 and call PrivIniSchreiben. The local-name key should read from txtRemoteAnzeigeDateinameLokal, and the plain remote name from txtRemoteAnzeigeDateiname.

That depends on text boxes named txtRemoteAnzeigeDateinameLokal, txtRemoteAnzeigeDateinameGrafik, txtRemoteAnzeigeInterval, txtHeatanzeigeBgColor, txtHeatanzeigeFontColor, txtRemoteAktuellDateinameLokal and txtRemoteAktuellDateiname. I still need to confirm in the designer that they exist, and that the load routine fills them from the same keys. If it does not, an empty box would now overwrite a stored value with blank, which is worse than the old constants. So load and save have to be checked as a pair.

There are edge cases. A user who already has values saved under the old spellings loses them in practice, because start-up reads the canonical names. If the store ignores case, only "DbAnbindungsArt" is orphaned. Either way the values shown after this change reflect the canonical keys. I also want to check that nothing else in the project reads "DbAnbindungsArt" or the lower-case names before relying on this spelling.

A test should open frmKonfiguration after deleting the "DbAnbindungArt" setting and confirm the box shows "DIREKT". It then sets the connection type to ODBC and the tree range to 910000–910099, fills in the ODBC server, database and credentials, and clicks cmdSpeichern with no message boxes raised. After that, reading "DbAnbindungArt", "TreeNrVon", "TreeNrBis" and "Stream" back must give exactly what was entered, with "Stream" matching the current stream. The original values are restored afterwards so other tests are not disturbed. A similar round trip through the display-board boxes would pin down the second part.